Many ClientInterface source files import namespaces they never use, such as GraphicControls.Interfaces, the PELBETRO_Specific Video_Player, Live_Details, Properties and Status namespaces, and others. This clutter hides each file's real dependencies and makes it harder to reorganise or trim the GraphicControls library. The unused imports should go, while the build and behaviour stay exactly the same.

In this file the using block pulls in GraphicControls.Interfaces and the PELBETRO_Specific namespaces Video_Player, Live.Live_Details, Properties and Status, but as far as I can tell no type in the file resolves through any of them. The others it relies on, such as Video_Display, Main_Form, the Search sub-namespaces, OutlookTitlebar and Globalization_Interface, stay. I am cleaning up the same way across the ClientInterface project. That includes dropping aliases like ClientUtilsDisplay and setting, along with unused imports such as UnmanagedMemory and Job. It is a sweep over many files rather than a single-file tidy-up.

The main risk is an extension method or a type name that only resolves through one of the dropped namespaces. Removing that import would quietly change which overload binds, or break the build outright. So I will rely on the compiler's unused-using analysis rather than guessing, and recheck any name that appears in more than one namespace. There is no new behaviour to test. The check is a clean build of the whole solution with no new warnings, and the existing tests still passing.